The documentation on the customer-seller service reads like a cross-reference index. It is full of spec clause tags: "Parties spec ST-9/ST-10", "ST-10(b)", "ST-10(c)" and "ST-10(d)". A reader has to look these up to follow what the text already says in plain words, and the tags will drift as the spec is renumbered. Please remove those clause references so each summary stands on its own. The meaning should stay the same: the seller side is an ordinary supplier, its credit rides the supplier ledger, and the reclassification is guarded. This is documentation only, with no behaviour change.

CustomerSellerService carries XML doc comments that explain the customer-seller idea well in prose. They also cite clause tags throughout: on the class summary, the constructor summary, the MakeSupplier property, the customer-ledger view method and the catalog hide-set method. The class summary even opens with "Parties spec ST-9/ST-10", and the reads parameter text says it is the hide-set read "(ST-10(d))". Every tag repeats something the sentence around it already states, so the tags add a lookup burden and a maintenance hazard and carry no information of their own.

I want to strip the tags and keep the prose, not swap them for a link or a glossary entry. The text already names the real anchors: the Supplier type, the CustomerSeller mark with ledger 4428, the supplier-create permission, and the supplier_view_balance and customer-view permissions. Those are what a reader navigates by. The care I need is grammatical. Once a tag goes, the sentence has to still read cleanly. For example, "the credit the customer extends him rides the supplier ledger — so this service writes no money at all" must keep its dash, and the MakeSupplier summary becomes simply "The reclassification — interactive, guarded". None of the cref targets change, so the links to Supplier, Supplier.CustomerSeller and MakeSupplier stay intact.

The same sweep belongs in the neighbouring Parties files, so the vocabulary stays consistent across the feature. That covers the PartyLink records and outcome and view types, and MakeSupplierOperation, whose comments cite ST-9, ST-10(b)/(c), ST-7, ST-8(b), BL-3 and ST-3(h) in the same way. I will keep this to documentation and comments. The one code comment in MakeSupplierOperation, about the value being host-resolved, loses its tag but keeps its explanation. Clause references I am not deliberately removing, such as those on the origination rule, need their own look rather than a blanket deletion.

No runtime behaviour changes, so there is nothing new for a unit test to pin. The check is that the project still builds cleanly with XML documentation enabled, with every cref resolving, and that the existing Parties tests still pass unchanged.